Every settings tile in the control center (Project, Connection, Clock, Serial Port, DO Reverse and the per-adapter Ethernet pages) creates a modal dialog and never disposes it after it closes. On this device each open leaks a form and its window handles, and repeated use of the panel piles them up. Each dialog should be fully released as soon as it closes, with no change in what it does or what it stores. Separately, the "No project found" message should read just "No project found", because the disk wording is wrong when the project comes from elsewhere.

Today, `Open(string key)` switches on the tile key and creates a dialog for each case: `Project`, `Connection`, `ClockForm`, `SerialPortDlg`, `DoReverse`, and `EthernetForm` in the default branch. It calls `ShowDialog(this)`, reads back selected indices into settings through `Store`, and then leaves the form unreferenced. A form shown modally is not disposed when it closes. Only the garbage collector eventually reclaims these forms and their native handles. The "Project" branch already disposes `ProjectUpload` with a `using` block, so the others are simply inconsistent.

The fix is to wrap each dialog's lifetime in a `using` block. That way disposal happens on every path out, including when `ShowDialog` returns something other than OK, or when `Store` or `SetLanguage` throws. I could call `Dispose()` by hand after each branch, but that skips disposal on exceptions and is easy to forget in a new case. `using` fits the pattern already in this method.

The Project case needs care. After the dialog closes, the code checks `project.Function` and may call `LoadProject`, `SaveProject` or `ProjectUpload.ClearProject`. Those actions probably open their own dialogs and do real work. I don't want them running while the Project form still exists inside the `using`. So I copy `project.Function` into a local `function` before the block ends, and do the dispatch after disposal. Reading a plain property on a closed form is fine. It just has to happen before `Dispose`. Likewise, every read of `comboBox*.SelectedIndex`, `connectBox` and `vDownload`/`vUpload` stays inside its block, because those controls are gone once the form is disposed. For `DoReverse` the preset `SelectedIndex` assignments also move inside the block, and `Read`/`Store` ordering is unchanged. `GlobalFunc.Settings.UpdateFile()` still runs after the switch as before. In the default branch, `int.Parse(key.Substring(2))` runs inside the `using`. If it throws, the new `EthernetForm` is still disposed.

The "Run" case opens no dialog here, so it stays as it is. I am not touching the dialogs' own internals. Nested dialogs such as the keypad `SetTextDlg` that the Ethernet page opens need a look on their own. A test should confirm they end up disposed too, since I'm only changing this method.

The message table entry "No project found" becomes "No project found", dropping "on the disk". The existing test that asserts the shown text has to be updated to the new string. The key stays the same, so lookups elsewhere are unaffected.

For tests, I want one that loops over the keys "Project", "Connection", "Clock", "Serial Port" and "DO Reverse". For each key it intercepts whatever form is shown, closes it immediately, calls `cc.Open(key)`, and asserts that the captured form `IsDisposed`, with the key as the failure message. For the Project tile, closing without choosing an action should leave `Function` at a value that triggers nothing, so the loop stays clean, but I should check that. The existing Ethernet test, which drives the keypad and then presses OK, should also capture both the `SetTextDlg` and the `EthernetForm` and assert both are disposed after `Open("IP1")`. Its registry assertions should keep passing, which shows the stored values still flow through before disposal.